When the player changes look or appearance, for example by equipping new socks or using a Makeup Kit in the restroom, the character data updates but the player figures on the My Player dashboard and on Home keep the old clothes, skin and colours. Both figures should update right away.

When fresh character data comes in, the My Player refresh updates the nationality text and chips, then calls `_home?.RefreshPlayer(c)` and rebuilds the summary. It never touches `_avatar`, and Home's `RefreshPlayer` does not touch its figure either. Appearance and look are set only when each view builds its figure, so a change made in the restroom never reaches the figures already on screen. In this refresh I will call `SetAppearance` with gender, skin tone, eye colour, hair style and hair colour, then `SetLook(c.look)`, then re-run `LookStage.Apply` on "dash-avatar-stage" so the scene colours follow the clothes.

Home needs the same three steps. It has to keep a reference to the figure it builds so `RefreshPlayer` can update it and re-apply the stage on "home-avatar". Updating the existing figures in place is lighter than rebuilding them. I should also check that `SetBody` needs no refresh, since height and weight probably do not change in the restroom. The tests should find both figures and confirm that each figure's `Look.Raw` matches the new look after the socks change, and that each figure's `Skin` matches the new skin tone after the makeup kit.